The alias property `playerVesselClass` on GamePlayManager is misleading. Its name suggests a vessel class, but it actually reads and writes `navalVesselSpawningPoint`, a spawn Transform. Code that assigns the result of `GetPlayerSpawnLocation` to it reads as if it stores a ship type. The misleading name should go, and callers should state plainly that they set the spawn point.

GamePlayManager keeps a block of alias properties that forward to other fields under different names. `playerVesselClass` is typed as Transform and simply gets and sets `navalVesselSpawningPoint`. Its only user I know of is `SetPlayerForMultiplayer`, which assigns `GetPlayerSpawnLocation(multiplayerVesselClasses)` to it. The name makes that line look like it stores the player's chosen class. It doesn't: it stores where the player spawns, and the classes themselves go into `selectedClasses`. I will delete the alias and have `SetPlayerForMultiplayer` assign `navalVesselSpawningPoint` directly. I'd rather do that than rename the alias to something accurate, because a second name for the same field adds nothing.

The other aliases in the block, such as `gameState` and `selectedClasses`, stay as they are for now. Because GamePlayManager is partial, I still need to search every part for other uses of `playerVesselClass` so the build doesn't break. Behaviour should be identical. A test could call `SetPlayerForMultiplayer` and check that `navalVesselSpawningPoint` equals the transform returned by `GetPlayerSpawnLocation` for the same input, and that the game state becomes `WaitingForMorePlayers`.